The parser code, and a few spots in the form code, carry casts and conversions that do nothing. Examples are `(byte)0` when a field is set or a value returned from a byte-returning method, `ex.Message.ToString()` on a string, and an `(int)` cast around an expression that is already an integer. They add noise and make readers wonder whether the conversion matters. I want them gone, with behaviour left exactly as it is.

In the parser, `currentByte` and `checksum` are declared with `(byte)0` initialisers. `checksum` is reset with `(byte) 0` at the start of each packet. The byte-returning `read` path has several `return (byte)0` or `return(byte) 0` exits: when not connected, after invoking the disconnected handler in socket mode, and in the fallback branches that sleep 300 ms. C# already converts the constant `0` to `byte` wherever the target type is byte, so each cast is redundant. Dropping them gives identical IL and the same values. The fields and returns keep their `byte` type, so nothing that calls `read()` or reads `checksum` sees a difference.

The same cleanup reaches the form. `ex.Message` is already a string, so `.ToString()` adds nothing. In the chart image sizing, `XGap05 * 20 / 2` is probably all int arithmetic, which would make the `(int)` cast a no-op. Integer division there still truncates as before, but I want to confirm `XGap05`'s type before removing the cast. I'm not changing the literals to named constants or reshaping the read logic; this is purely noise removal, and other files probably get the same treatment. No new test is needed, since behaviour is unchanged. Existing checks that `read()` returns 0 on disconnect and that a fresh packet starts with a zero checksum should still pass, and the build must compile without new conversion errors.